The LuaScriptTests static constructor carries its own copy of the glue-loading steps from LuaTests. The two copies can drift apart. Both test classes should prepare the Lua glue the same way, from one place, so the setup stays consistent and is easier to maintain.

Today the LuaScriptTests static constructor forces LuaGlueImpl's class constructor with RuntimeHelpers.RunClassConstructor. It then reads LuaGlue's private static _isLoaded field through reflection. If that field is false, it invokes the private static Load method, copying what LuaTests does. Its comment even says "As in LuaTests". Keeping two reflection-based copies in sync is fragile: a renamed private field or method would have to be fixed twice. I'll move the logic into one shared internal helper, LuaGlueSetup.EnsureLoaded, placed alongside LuaTests. Both static constructors will call it. That removes the need for System.Runtime.CompilerServices in this file, though System.Reflection probably stays for other uses.

The _isLoaded check matters because both classes' static constructors may run in the same test process. Load must run only once, and the guard makes a second call a no-op. Existing tests in both classes should keep passing unchanged. That shows the glue is still registered either way, whichever class initializes first.